In the QTE2_3 glass-breaking sequence, two private fields have throwaway names, tmpVitre and tmpCamera. The names suggest short-lived scratch values. In fact one holds the shattered-glass instance that lives until the sequence resets, and the other holds the animated "megavetrop" camera that drives the player camera during the animation. This makes the script hard to follow. Rename both fields so they say what they hold, in the same French naming style as the rest of the class. Behaviour must not change.

Right now QTE2_3 keeps two private GameObject fields next to the public VitreBriser prefab. tmpVitre gets the instance created from VitreBriser once the player passes z > 53 and the animation has not started yet. It is destroyed later in the reset branch, the one that also sets Player_Controller.CanMove back to true. tmpCamera is looked up once with GameObject.Find("megavetrop"). Its animation is played when the sequence starts, and while AnimPlay is true its rotation and position are copied every frame into Player_Camera.RotCamera_QTE and PosCamera_QTE. Neither field is temporary, so the "tmp" prefix misleads anyone reading the update logic.

I'll rename them to VitreCassee (the broken glass instance) and CameraAnimee (the animated camera). That matches the existing French names such as VitreBriser and BarreDeFer. Both fields are private and not serialized, so renaming them affects no inspector data and no other script. A quick project-wide search for the old names is still worth doing in case something reaches in through reflection or SendMessage, though that is unlikely. The "megavetrop" string passed to Find must stay as it is, because it names a scene object, not a field.

The rename touches the declarations, the Find assignment, the Instantiate assignment, the null check and Destroy in the reset path, the animation.Play call, and the two per-frame transform reads. Nothing else changes: the conditions, the order of operations, and the null guard before Destroy all stay the same. To check it, run the QTE once. The glass should still spawn and then disappear on reset, and the camera should still follow megavetrop's animated pose while the sequence runs.